When a view switch starts while an earlier transition is still animating, or the selection is cleared mid-switch, the earlier animation keeps running and later reports completion as if it belonged to the new switch. That unwraps and hides the wrong views. An interrupted transition must end for good, so that it can never complete a later switch.

Each transition in the view switcher starts its storyboard with the element's BeginStoryboard, which begins it as non-controllable. Nothing can end it early, so its Completed handlers still run and call TransitionComplete after the switcher has moved on. The switcher's completion handler then unwraps containers for a switch that has not finished. The cause is in the shared base class. I want it to remember the storyboard it started, begin it with Begin(this, true) so it is controllable against this element, and expose a way to stop it and forget it. Stopping a storyboard this way does not raise Completed, so the stale callback cannot fire. Stopping when nothing is playing has to be a harmless no-op.

The slide, fade and other subclasses must start their storyboards through this base helper instead of BeginStoryboard. Otherwise a stop call would miss them. The switcher should stop the transition at the start of its completion handler. Stopping a storyboard probably also drops the values it animated, so I still need to check how each transition's own cleanup handles that. A test should start one switch and, before it ends, start another or clear the selection. It should then assert that the first switch never completes and that the right view ends up unwrapped and visible.